The transfer-lot widget keeps its round timing in fields called `buildingStarted` and `buildingEnd`. The names look like they came from a construction timer, yet they hold the start and end of an auction round for a footballer lot. That misleads anyone reading or changing the countdown and progress code. Rename these fields so they describe what they hold: the round's start and end times. The change should be a pure rename, with no change to how the timer, progress fraction or deadline text behave.

The `UIFootballerTransfer` component fills two `DateTime` fields from the lot. `buildingStarted` comes from `lot.roundStarts` and `buildingEnd` from `lot.roundEnds`. `Start` sets only the end field. `Repaint` sets both. The update loop finds `timer` as the end minus `SmartFoxConnector.ServerTime`. It then computes the elapsed fraction `prc` from the timer's ticks over the round's length in ticks. The comment above that line already speaks of "the round" from roundStarts to roundEnds. The field names are the one place that still says "building", which makes the file hard to follow.

I will rename the fields to `roundStarted` and `roundEnd` and update every place that reads or writes them: `Start`, the timer and `prc` lines in the update loop, and `Repaint`. Both fields appear to be private, since they have no modifier, so other files probably don't touch them. A project-wide search is still worth doing before I settle that. I'm keeping the new names close to the old ones and to the lot's own `roundStarts`/`roundEnds` rather than rewriting the computation. This is meant to be a pure rename.

Behaviour must stay the same. That includes the case the comment calls out: `prc` divides by zero when start equals end. The rename doesn't change that. If `Start` runs before `Repaint`, the start field still holds its default value, as before. No new test is needed beyond checking that the project compiles. The countdown text and progress fraction for a running lot should look the same as they did before the rename.